In the in-game command console, entering a build code while the virtual builder is open does not apply it, even with both values supplied. The named actions in the same handler never trigger either. Both should respond when the command is typed with the correct number of arguments.

When `virtualBuilder.IsOpen()` is true, the build-code branch calls `virtualBuilder.SetValue(cutDebut, VirtualBuildValue.buildCode, cutValeur1, cutValeur2)`, but only when `cmdValues.Length == 2`. The comment says the build code takes both the second and third arguments. That means a command carrying both values has more tokens than two, so the branch probably never runs for real input. I'll require four tokens. That probably covers the command word, the target, and the two values, but I need to confirm how `cmdValues` is split and where `cutValeur1` and `cutValeur2` come from, so the count matches what a user actually types.

The named-action block further down has the same kind of fault. It is guarded by `cmdValues.Length == 0`, which a parsed command with a name can hardly ever satisfy. I'll change that to two tokens. A test should feed a four-token build command with the builder open and check that `SetValue` receives both values. It should also check that a two-token named action now reaches the `onMouseOverC` block, and that other token counts still fall through.